The ELNRFQ data-access helpers still request database connections with a scattered set of legacy logical names. In this file every method asks for `DBN.PELRORIO_COMDB`, while its SQL already qualifies tables with the common database name. Other ELNRFQ classes use `TEST`, `CODE_GEN_ENS`, `NDL` and the Phoenix names. We want every ELNRFQ accessor to ask for a connection by the same consolidated names the rest of the service uses, so the connection and the tables each query names agree. The files should also stop importing namespaces they no longer need.

Every method in DBELNRFQCommonFunction opens its accessor the same way: `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.PELRORIO_COMDB)`. The SQL text each method builds then qualifies its tables through `PELRORIO_DBN.Instance().CommonDBName`, for example `..Common_Data`, `..Service_Session`, `..VW_Entity_Mapped_To_Login` and `..entity_master`. So the connection is chosen by one logical name and the table prefix by another. The methods that take an existing `oFINIQDBAccess` create one only when `ReferenceEquals(oFINIQDBAccess, null)` holds. The others always create their own.

The underlying need is consolidation. Across ELNRFQ, accessors are requested under many legacy identifiers: `PELRORIO_COMDB` here, `TEST`, `CODE_GEN_ENS`, `NDL`, `dbnPELRORIO_PHOENIX` and `dbnPELRORIO` in sibling classes. The sibling classes are moving to `DBN.CommonDBName` or `DBN.DCDDBName`. This file touches only common-database objects, so `DBN.CommonDBName` is the right choice for all of its call sites. None of these queries read deal-capture tables, so `DCDDBName` does not fit anywhere here. Using `CommonDBName` also makes the accessor name line up with the prefix the SQL already uses. That removes one way for the connection and the table qualification to drift apart.

I could keep `PELRORIO_COMDB` as an alias that points at the same value. That keeps two names for one thing, though, and this file would then differ from its siblings. I could also route the accessor through `PELRORIO_DBN.Instance()`, but `GetAccessor` takes a `DBN` member everywhere else. I'll follow that convention, with a plain rename at each call site and no change to any query text, parameter, or the null-check reuse path.

The imports `PelroRio.NDLib.Common.EntityDefinitions.Common_Classes` and `PelroRio.Services.UCP.V47` look unused by this file. The same cleanup is happening in the sibling classes, which drop `PelroRio.NDLib.Common` and `PelroRio.Services.UCP`. Before removing them I need to confirm that nothing else in the file resolves a type through either namespace. `DBN` must also still resolve, presumably through `PelroRio.SVCLib.Core.DB`, which stays. If `DBN` was partly coming from one of the removed namespaces, the build will say so. I also need to confirm that `DBN.CommonDBName` exists on the type that `GetAccessor` expects.

The main risk is behavioural. If the configuration maps `PELRORIO_COMDB` and `CommonDBName` to the same connection, nothing changes at runtime. If they differ, every method here now connects somewhere else. In that case the cross-database `..` prefixes still have to reach the right tables from the new connection. That mapping needs a look. I also want a project-wide search for any remaining `PELRORIO_COMDB` references, since other files change too and a stray one would keep the old identifier alive.

Tests should pin down that each method in this class still returns the same data against a configured environment. That covers the Common_Data lookups keyed by `Data_Type`, `entity_id` and `MISC3`, the `Service_Session` login lookup by `@strGUID`, the entity-to-login mapping, the entity list that excludes `SysAdm` and `SysAut`, and the department-name procedures, including the structured `@udtDeptName` parameter. A test that supplies a pre-built accessor should also confirm that the method reuses it rather than creating a new one. Beyond that, a compile check across ELNRFQ will show whether any obsolete `DBN` member or removed namespace is still referenced.